When Init fails partway, the next call retries everything, including starting another background task that waits on the named uninstall event. Failed retries pile up blocked pool threads. Because the event is auto-reset, the extra waiters also make it unclear which one handles a signal. Only one uninstall waiter should ever exist per process, while the other init steps stay retryable. Separately, the whitelist check throws when the deserialised whitelist object itself is null, for example from JSON "null". It should return false instead.

Today Init runs under _lock and sets bInit only on success. A failed run leaves bInit false, so every later call repeats every step, and one of those steps is Task.Factory.StartNew with a lambda that blocks on evt.WaitOne() and then calls PerformUninstall. Each failed attempt leaves one more pool thread parked on the same auto-reset event. The doc comment even says so. The cause is that the waiter shares the "retry everything" policy with steps that really need retrying, such as the IsOLEDTagExisted capability probe.

I want a separate static flag, bUninstallWaiterStarted, that I check and set inside the same locked section, so the waiter starts once and the rest of Init still retries. I set the flag right after StartNew returns. If StartNew itself throws, the flag stays false and the next attempt tries again, which is what I want. I considered moving the waiter into a static constructor. That would change when it starts relative to logging and the other setup, so the flag is the smaller change. I also update the doc comment to say the waiter is started only once. I still need to check that evt is created before this point on every path, and that it isn't recreated on retry.

For the whitelist, the code checks whitelist.WhiteList == null without checking whitelist first. A deserialiser probably returns null for the literal "null". Adding whitelist == null to the same condition logs "WhiteList null." and returns false.

Tests should make Init fail after the waiter step, call it again, and assert that only one waiter task exists. They should also feed "null" and assert that the whitelist check returns false instead of throwing.